In the template editor, the material and work grids do not behave reliably, especially under Mono. There is no visible way to add or delete a material or work line. The computed fields are also unreliable: actual quantity with the waste percentage, the price taken from the work list, and quantity-times-price sum. They are not always filled in, and when they are, they are sometimes written to the wrong row. A user building a template should be able to add and remove lines with buttons and see these values follow whatever they type, so saved templates carry correct quantities and sums.

Right now the form's load code moves the template source, then calls ResetBindings on tEMPLATEBindingSource so that the material and work sources follow the template under Mono. The calculations live in two grid handlers. dgProduct_CellValidated reads Current from tEMPLATEPRODUCTBindingSource. If KOL and SVOISTVAPRODUCT_ID are set, it looks up OTHOD and writes KOLF as KOL plus KOL times OTHOD over 100. It skips this when the validated cell is the KOLF column. dgWork_CellValidated does the same kind of thing for work lines. It fills CEN from the WORK table when CEN is empty or zero, sets SUMMA to KOL times CEN, and calls EndEdit.

These handlers depend on the grid. CellValidated fires for every cell the user leaves, and the handlers act on whatever the binding source calls Current, which is not necessarily the row whose cell was edited. They never run when a value is set by code or before the user leaves the cell. There is a second problem in the grids themselves. Under Mono a grid binds its columns to the list its source is showing at the moment the source is assigned. If the grids probably get their sources from the designer before the template is positioned, the columns bind too early. So I am assigning dgProduct and dgWork their sources in the load code, after ResetBindings. The designer assignment probably has to go so the grids do not bind twice. That still needs a look in the designer file.

For the calculations I am moving from grid events to the DataTable ColumnChanged events of TEMPLATEPRODUCT and TEMPLATEWORK. I subscribe to them in the same load block. They receive the exact row that changed, no matter how the value got there. I considered keeping CellValidated and fixing the row lookup, but that would still miss programmatic changes and would keep the logic tied to grid timing, which is exactly what goes wrong under Mono.

ColumnChanged re-enters when the handler itself writes a column, so the guards matter. The product handler acts only when KOL or SVOISTVAPRODUCT_ID changes and both are non-null. Its write to KOLF therefore falls through harmlessly. The work handler returns at once on a SUMMA change or a null WORK_ID. It copies the list price into CEN only when WORK_ID is the column that changed and CEN is null or zero. That CEN write triggers a nested change, which computes SUMMA, and the outer call then writes the same SUMMA again. This is redundant but converges. Copying the price only on a WORK_ID change is a deliberate narrowing: a user who clears CEN afterwards no longer gets it silently refilled. SUMMA is computed only when KOL and CEN are both present, so a fresh row with nulls is left alone.

The designer also gets the add and delete buttons for each grid. butAdd_Click picks the product or work source by comparing the sender with butAddProduct and calls AddNew. butDel_Click does the same with butDelProduct and removes the current line only when there is one, so clicking it on an empty grid does nothing.

The tests should drive the form the way a user would. They should click the add button, type into cells through the editing control, and check the stored values. With OTHOD at 10, a KOL of 2 should give a KOLF of 2.2. With a work whose list price is 50, choosing it on a line with no price should fill CEN with 50 and set SUMMA to KOL times 50. Deleting should remove the current line, and deleting with no lines should not throw.